The synchronized lyrics frame code works, but its parsing and writing are hard to read because nearly every local variable has a meaningless name such as num, num2, array, bytes, bytes2, value and value2. Anyone checking the offset arithmetic for the description terminator or the lyric/position pairs has to trace each variable back to see what it holds. I want these locals renamed after what they contain, so the byte layout can be read straight from the code. Behaviour must not change in any way: the same bytes in must give the same lyrics and positions, and the same frame must serialize to the same bytes.

Right now the constructor reads the position unit and content type from bytes 4 and 5, then calls ID3Helper.FindTerminator from offset 6 and stores the result in num. That value is used to decode the description, since its length is num - 6, and to find where the lyric pairs begin, which is num plus the terminator length for the encoding. ParseSynchronizedLyrics copies its start argument into another num. It then loops in one of two ways depending on TextEncodingType. In each pass it finds the next terminator (num2), decodes the text between num and num2, reads four position bytes into array, and advances num past the terminator and the position. The writer builds bytes, bytes2, value and value2 for the language, the description, each lyric and each position.

Nothing here is broken. The problem is that the names hide meaning at exactly the spots where off-by-one mistakes would be easiest to make. num2 + 5 versus num2 + 6 only makes sense once you know num2 is the terminator index and that the terminator is one or two bytes wide. So I'll rename by role. In the constructor, num becomes descriptionEnd. In the parser, num becomes start, num2 becomes terminatorIndex and array becomes positionBytes. In the writer, bytes and bytes2 become languageBytes and descriptionBytes, and value and value2 become lyricBytes and positionBytes. The related frames for description and text, language and text, unique file ID, and track number get the same kind of cleanup, so names stay consistent across the library.

The code does suggest a bigger refactor. The ISO-8859-1 and Unicode branches differ only in how they find the terminator, how they decode, and the offsets they use. They could become one loop that takes the terminator length as a parameter. I'm choosing not to do that now. Merging them would change control flow, and Latin-1 decoding uses GetChars directly while the Unicode path goes through DecodeUnicodeString, so the two paths aren't truly the same. A pure rename can be checked by eye. A merge needs its own review and tests.

The main risk is a wrong mapping: swapping start and terminatorIndex in a length calculation, or mixing up the two positionBytes names. I'll check each expression against the old one term by term, keeping every constant and the checked context exactly as they are. terminatorIndex and positionBytes are declared separately inside each while block, the same way num2 and array already are, so reusing the names in both switch cases doesn't collide. The constructor's descriptionEnd and the parser's start live in different methods. Inside the writer's foreach loop, positionBytes doesn't clash with any outer local. The nullable position and its .Value access stay unchanged.

Nothing outside this file needs to change for this one, because only locals are renamed and no signature, field or public member changes. The comments already describe the terminator length and the sort-before-write behaviour, and they still match once the names say the same thing.

Tests should fix the current behaviour so that any slip shows up. One should parse a Latin-1 frame with several lyric/position pairs and one a Unicode frame, checking the description, each lyric text and each position. A round trip should confirm that writing the parsed frame gives identical bytes, including the sorting by position and the skipping of entries that are not set. The existing trailing-data case also needs coverage: when no further terminator is found, parsing stops without adding an entry.